The geometry kernel's method for turning plain double coordinates (or a PointD) into an ExactPoint has an opaque name, vNSE, which tells readers nothing about what it does. It should carry a descriptive name, so that call sites such as the bounding-box corner construction read clearly and are easier to maintain.

The IExactGeometryKernel interface declares two overloads of vNSE, one taking x and y doubles and one taking a PointD. Both return a non-null ExactPoint. In this file the four corners of the kernel's bounding square, at plus and minus kernelMax, go through vNSE before CNSA builds the upper and lower segments from them. The name hides what is a plain conversion. I am renaming both overloads to ToExactPoint, keeping the signatures and NotNull annotations as they are, so this is a pure rename with no change in behaviour.

Neighbouring names such as vNSl and CNSA are just as unclear, but I am leaving them for separate passes to keep this change narrow. Every implementer of the interface and every caller has to move to the new name, including MapNodeToGrid and the path-endpoint helper. I still need to search the rest of the project for remaining vNSE references. A successful build is the main check. Existing geometry tests should pass unchanged.